Completing a level and ending a game each write a level's saved state in two places: the in-memory table and PlayerPrefs under the "completed_" and "time_" keys. That write is spelled out twice, once in setLevelCompleted and once in the reset loop in endGame. The two copies can drift apart, for example a key typo or a missed field in one of them, and then saved progress would silently disagree with what is in memory. One place should own that write, with no change in behaviour.

Right now setLevelCompleted sets mSavedData[difficulty, level - 1, 0] to 1 and slot 1 to the seconds, then mirrors both into PlayerPrefs under "completed_<difficulty>_<index>" and "time_<difficulty>_<index>". endGame loops over getLevelAmount() levels and does the same four assignments with zeros. This is the same operation with different values, so I'll pull it into a private helper, saveLevel(difficulty, l, completed, seconds), that updates both the array and PlayerPrefs. Both callers then shrink to one call each. I thought about having endGame call setLevelCompleted with zeros, but that method also recomputes the highscore from getLastLevel and getTotalTime. A reset shouldn't touch the highscore, so a plain storage helper is the right split.

The one thing to watch is indexing. The helper takes a zero-based index, so setLevelCompleted has to pass level - 1, as it does today, and endGame passes its loop variable directly. The highscore check in setLevelCompleted reads saved data through getLastLevel and getTotalTime after the write, so the helper has to keep writing the array before that check runs. It does, because it completes before the call returns. endGame still restores DEFAULT_LIFE afterwards. A test should complete a level and check that the array and both PlayerPrefs keys hold 1 and the time. It should also call endGame and check that every level's entries and keys read 0, with the highscore left unchanged.